The flags that say how a text entry ends read poorly. The one that marks a silent release with no callbacks is named as if it were about "releasing only", and the submit flag reads as past tense. Clearer names are wanted, with Submit, Cancel and Dispose behaving exactly as they do now.

Today Submit, Cancel and Dispose each call TextEntryService.End with the named arguments submitted and releaseOnly. Submit passes true/false, Cancel passes false/false, and Dispose passes false/true. Dispose's summary says it releases silently so that neither onSubmit nor onCancel runs. The name releaseOnly hides that meaning, so I'm renaming End's parameters to submit and silent. I'm keeping them as named arguments, not positional ones, because two adjacent bools are easy to swap and the names keep each call readable.

Because these are named arguments, every caller has to follow the rename in the same step or the build breaks. These three are the ones here, and any other callers of End still need a look. The values stay the same: Submit true/false, Cancel false/false, Dispose false/true. The Dispose summary and its inline comment still hold.

A test should pin that down. Submit fires only onSubmit, Cancel fires only onCancel, and Dispose fires neither callback but still ends the entry.